The stub methods in this class are noisy: each one declares a throwaway local variable only to assign it and return it in the same statement, across dozens of bool, long, string, IControl and IGlobalVariable returns. The error path in SetContextValue builds its diagnostic message through a hand-filled five-element object array. None of this changes behaviour, but it makes a large generated-looking file harder to read and review. I want the file tidied so each method simply returns its value and the message is built readably. Return values and the message text must stay exactly the same.

Almost every placeholder method in this namespace follows one pattern. Inside a try block it declares a local such as bRetVal, bretval, lRetVal, sRetval, ctrret or gvRetVal, then returns the result of assigning a constant to it: true, 1, an empty string, or null. The local is never read again, so it only adds a line and a name a reader has to check. The catch blocks around these returns stay as they are. Only the body of each try changes.

The fix for these is mechanical: return the constant directly. I keep each method's signature, its try/catch structure and any statements before the try, such as the sTargetURL = "" out-parameter assignments. A few methods name their exception ex rather than exx, and I leave that alone. Returning null from methods typed as IControl or IGlobalVariable needs no cast, because the declared return type gives the literal its type. Returning 1 from a long method widens implicitly. So the compiled results should be the same values as before.

SetContextValue is the one place with real logic to preserve. Its catch block builds a message for FillMessageObject by filling an object array with the literal "ep_ui_prf : SetContextValue(sContextName = \"", then sContextName, then "\", sContextValue = ", then sContextValue, then ")", and passing the array to string.Concat. The existing comment justifies this by saying a null name or value becomes an empty string instead of throwing. Plain C# string concatenation with + gives the same guarantee. A null operand contributes an empty string, and a non-string operand has ToString called on it. So I can write the message inline with the same pieces in the same order, and the text FillMessageObject receives stays identical. I also update the comment so it describes concatenation rather than the array. I don't change the "ILBO0015" code, the exx.Message argument, or the rethrow that wraps exx.

I considered string interpolation or string.Format. Concatenation is closest to what the code already means and avoids any chance of format-specifier surprises with braces in a value, so I prefer it. I also considered deleting the try/catch blocks around the bare constant returns, since a literal return cannot realistically throw. That would change the structure of dozens of methods and their FillMessageObject calls. It is outside a pure readability cleanup, so I leave them.

The edge cases are all in SetContextValue. If sContextName or sContextValue is null, the message must still be built, with nothing where the value would go. If sContextValue is not a string, its ToString output must appear, as string.Concat over objects produced before. The escaped quotes around the name must survive exactly, including the missing closing quote style after the value. Nothing else in the project should need to change, since no signatures or return values move. I will probably still grep for callers that depend on the exact message text.

A test should check that each tidied method still returns its expected constant: true, 1, "", or null. The more valuable test forces the catch path in SetContextValue, with both null and non-null arguments. It should assert that FillMessageObject receives exactly the same string and "ILBO0015" code as before, and that the rethrown exception still carries the original as its inner exception.